After a multi-device scan adds pages to a document, the newly added pages are not selected. The lookup of the first new page index does not find a usable value, and the refresh falls into the general error handler. The pages the scan just added should be selected.

In the MULTI_DEVICE_SCAN branch, the code reads the first page index out of arg.DataDictionary under the FIRST_PAGE_INDEX key and casts the Object to int. If that key is missing or holds something other than an int, the cast throws. The exception lands in the general catch, and SelectNewImage is never called. The count part is fine: iPageCount minus arg.iOldPageCount gives the number of new pages, as the comment's 12 minus 9 example says. The broken part is where the first index comes from. Probably the sender publishes the insert position under the document-add key DOCUMENT_APP_ADD_PAGE_FIRST_INSERT_INDEX, so I will read that key instead and update the comment to match.

I am keeping the hard cast on purpose. A missing value still ends in the catch rather than silently picking a wrong page. I still need to check that the key is defined in GENERIC_DATA_KEY and that the sending side stores a boxed int under it. I also need to see whether anything else still reads FIRST_PAGE_INDEX. A test should raise the event with 9 old pages and 12 current pages and the add key set, then confirm that three pages starting at that index are selected.